Per-account area overrides have no effect on shelter radius. A player whose override grants a larger (or smaller) total area still gets the global total area limit when a Skýla is placed or resized. The maximum radius should come from that player's own override when one exists, and from the global limit otherwise, so that per-player budgets actually hold.

Right now the max-radius calculation subtracts the player's other shelters' area from CytenixConfig.TotalAreaLimit(). A comment there admits this skips the per-account value that GetMaxAreaForPlayer provides. The calculation only knows a player id, while GetMaxAreaForPlayer expects a Steam id string. So I need a lookup from player id to Steam id. I'll walk ZNet.instance.GetPeers(), match each peer with CytenixNet.ResolvePlayerId(peer.m_uid), and hand the match to the existing GetSteamIDForPeer, which strips the "Steam_" prefix. When no peer matches, which probably includes the host's own local player, I'll return "<unknown>". That value should never be in the override file, so GetMaxAreaForPlayer will most likely fall back to the global limit, but I still need to check that fallback.

The default-radius initialisation in the Skýla runs before the creator id is set. At that point the owner can't be resolved, so that code has to move to run after c_zdoPieceCreator is written. Tests should pin down several things. A remote peer with an override of 1234 m² gets clamped to √(1234/π). Another player's nearby shelter cuts a new one's radius, but the creator's own does not. The window slider's maximum follows a binding global limit. Removing a shelter restores the remaining area.